The payroll persistent classes, AttendanceSetting among them, declare their school-dependent contract as ZalroTor.Module.Utils.DrareLixDependent. That name says nothing about its purpose and does not follow the I-prefix convention of its neighbours, IRestrictForUserDependent and IAcademicYearDependent. These classes should instead use a clearly named school-dependent interface, so that the contract is readable and code that filters by school keeps recognising them.

AttendanceSetting is a DCBaseObject. It implements IAttendanceSetting, the persistent-interface plumbing, ZalroTor.Module.Utils.DrareLixDependent, IRestrictForUserDependent and IPropertyChangeNotificationReceiver, and its constructor calls CreateLogics. The summary says it follows the same construction pipeline as EmployeeCategory. That class's own summary says it belongs to a school and that the link is set when a new object is constructed. So DrareLixDependent is probably the school-dependent contract, and the problem is its unclear name. I'll replace it with ZalroTor.Module.Utils.ISchoolDependent and keep its place in the interface list.

This is a type-level rename, not a per-class tweak. Every class that lists DrareLixDependent has to change with it: PFSetting, PTSetting, ESISetting, AllowanceDeduction, EmployeeCategory, LeaveEncashment, ManualAttendance and others. The declaration in ZalroTor.Module.Utils, and any logic or filters that test for it, still need a look so that nothing keeps the old name. Adding ISchoolDependent beside the old interface would leave two names for one contract, so I won't do that. A test should check that AttendanceSetting implements ISchoolDependent and that a newly created instance still gets its school link through CreateLogics.